A door piece loses power when it turns away from one of two connectors that belong to the same filled channel on a neighbouring stone, even though its connector still touches the other one. A channel should stay connected as long as any of its connectors still overlaps. Losing power while still physically touching breaks door puzzles.

Today DoorConnector adds a neighbour's channel to its connected list only when the list doesn't already contain it. So when two connectors of one channel both overlap this connector, the channel is listed once. When one of the two stops overlapping, the exit path probably removes that single entry, and the channel counts as gone while the other connector still touches. The fix is to let the list hold one entry per overlapping connector, a multiset, so each exit removes only its own entry and the channel stays listed until the last one leaves. The alternative is to recheck all overlaps on exit. That is heavier and depends on physics queries. The catch is that duplicates now reach FindPower. I still need to confirm that it skips repeats rather than counting a channel twice, and that removal takes out only one instance.

The test puts a powered stone at (2,4) with connectors at x 2 and 2.18 reaching to z 3. The piece at (2,3) has one connector at x 2.06, so it touches both. Half a turn moves it to x 1.94, away from the 2.18 connector only. The test turns the piece and checks that its channel is still fullPower.